The engine framework's runtime namespaces now live under EllaLio.ZendaNex.Runtime and no longer under EllaLio.BJFramework.Runtime. This UI file still imports the old namespaces and aliases the old UI types, so it will not compile against the renamed framework. The file needs to point at the new namespaces so the client builds again and keeps the same behaviour as before.

Right now this file brings in EllaLio.BJFramework.Runtime and its TaskNs, UI and Scene sub-namespaces. It also defines four aliases, UIProcess, CommonUIStateEffectProcess, UIPlayingEffectInfo and UIProcessFactory, all of which point at EllaLio.BJFramework.Runtime.UI. The framework has been renamed to ZendaNex, and every one of these references now resolves to nothing. The sibling UI files are getting the same treatment, including fully qualified uses like EllaLio.ZendaNex.Runtime.UI.UIProcess and SceneManager, as well as the AutoIL delegate registrations. So the job is a mechanical namespace swap. I am not adding a type-forwarding shim, because the other files already reference the new names directly.

I keep the aliases and only retarget them. They probably exist to steer UIProcess away from a clashing name, since another file imports a separate EllaLio.ZendaNex.Runtime.UIProcess namespace. Dropping the aliases could bring back that ambiguity. The rest of this file still needs a search for any fully qualified BJFramework references. The real check is that the client assembly compiles with no BJFramework references left and that the ILRuntime delegate registrations still line up.